When I leave sort mode, the series I get back is only the files still in the grid. Files a re-read set aside never return to it, even though they are still on disk, so I can no longer browse them in the viewer. Leaving sort mode should bring those files back into the series, in natural name order, with the cursor kept on the picture it was on.

Today EndSort builds the new series from _galleryFiles alone, dropping every index listed in s.Gone, and places the cursor on the path the gallery selection pointed at. The session also keeps AsidePaths, files a re-read took out of the grid. They are not in _galleryFiles, so they are missing from the series after the sort ends, whether it is parked or dropped. I will add them to what is left, but only those that still exist on disk and are not already in the grid. IndexOf(_galleryFiles, p) < 0 stops a path that came back into the grid from appearing twice. File.Exists skips any that were moved or deleted in the meantime.

Tacking them on at the end would put them out of order, so I will sort the whole list by file name using NaturalSort.Instance. The cursor is found by path with IndexOf(left, at), so sorting does not move it, and Math.Max(0, …) still covers an empty or missing path. The summary comment needs to say that set-aside files are included. Tests should check that an aside file lands in its name-sorted place, that a deleted one is skipped, and that no path shows up twice.